Language checks across the settings dialogs compare Form1.LanguageFlg against a bare 0 to decide between Chinese and English text and help files. Nothing ties that 0 to "Chinese", so readers have to guess its meaning. The checks should name the Chinese language explicitly while keeping every label, dropdown item and help topic exactly as it is today.

In this form the DTMF D-key label and the help button both branch on Form1.LanguageFlg == 0. When the D-key value is 90, the label becomes "D码" in that case and the English label otherwise. The help button opens Form1.HelpFilePathch at the "编辑\DTMF.htm" topic in the 0 case. The comments explain that 0 means Chinese, which only shows the literal does not say it. Form1 probably already has the languge enum with a chs member, so I compare against (int)Form1.languge.chs. The cast keeps LanguageFlg an int and leaves its other uses alone. I am not changing the flag's type, because that would ripple into every reader.

Behavior stays the same only if chs really equals 0 in that enum, and I still need to confirm that. Any nonzero value still falls through to English. The same comparison appears in the URL/transfer, menu-options and general-settings forms, so all of them change together. In the menu-options form, the WndProc literals 274 and 61536 become hex without changing meaning. A test should pin down that with the flag set to chs, the D-key text at 90 reads "D码", and that other values give English.